The tray feeder misbehaves when the background updater refreshes channels. The context menu rebuild can run on the wrong thread if the menu has never been opened. The "new articles" balloon also keeps reappearing after it has already been shown. Channel updates should rebuild the menu reliably, and each batch of new items should notify only once.

UpdateChannels is called from the background updater thread. To decide whether to marshal, it asks notifyIcon1.ContextMenuStrip.InvokeRequired. A ContextMenuStrip has no window handle until it is first shown, and without a handle InvokeRequired reports false. So before the user ever opens the menu, UpdateContextMenu runs directly on the worker thread and touches UI objects there. The form is created on the UI thread and has a handle, so checking the form's own InvokeRequired gives the correct answer. Invoke is already called on the form, so the check and the call then agree. I'll reword the comment to say why the form is asked.

Separately, the balloon block shows the notification when hasNewItems is set, but the flag is never cleared there. Every later pass shows the balloon again. I'll set hasNewItems to false after the balloon branch, inside the same block. That way it resets whether or not ShowBalloons is enabled. I still need to check where hasNewItems is set, to confirm that new arrivals raise it again. A test should confirm two things: an update before the menu is first opened rebuilds it on the UI thread, and one batch of new items gives exactly one balloon.